When car 6 (the VMetro) is spawned from its prefab, its wheel selection checker does not reliably apply the saved wheel set to the spawned car. It can also switch off the checker on the prefab itself instead of its own copy. The spawned car should show exactly the saved set and disable only its own checker, so that the prefab stays intact for later spawns.

The wheel selection checker for car 6 probably works through its `VMetro` field. On the prefab, that field points back at the prefab. Once `CarChecker` instantiates the car at a spawn point, the clone's checker may still resolve to the prefab rather than to the spawned `VMetro(Clone)`. It then shows the wheels on, and switches off, the wrong object. Other cars' checkers probably share this shape and still need a look. I want the checker to act on the object it is attached to, the instance that actually exists in the scene. Relying on a stored reference that may be the prefab asset is the fragile part. Patching `CarChecker` to rewrite the field after spawning would be a workaround rather than a fix.

The test sets `carselect` to 6 and `WheelselectCar6` to 5, then builds the wheels. It gives the prefab a checker that references the prefab, and lets `CarChecker` spawn the car. After two steps, only set 5 should be visible. The clone's checker should be disabled while the prefab's checker remains enabled. That pins down both the visible result and that the prefab is left alone. The existing case where nothing is saved still has to keep waiting.